The UI test harness that drives the Hiwitt application on its own STA thread is flaky. Selecting a list item sometimes fails because the list has not caught up yet. After a message box is dismissed, the program can keep running. Tearing a test down does not reliably end the program thread, and a stray thread can keep the test process alive. Tests should select items dependably, dismiss message boxes cleanly, and always shut down.

Right now `Select` runs a single `Do` that picks the first `ListViewItem` whose text matches and sets `Selected`. If the items are not populated yet, or the selection does not take, nothing retries. I want to repeat the attempt through `Until` and finish only once `SelectedIndices.Count > 0`. `CloseMessageBox` sets the box's `DialogResult` from inside an `Invoke` and returns immediately, so the caller moves on while the modal loop may not have unwound. If the next step acts before the box has really closed, the application can be left running. I'll keep the captured title and text, then wait with `Until(() => !box.Modal)` before returning. I'll add a comment explaining why the window has to be closed from its own loop rather than inside the box's loop.

For teardown, `Dispose` currently posts `Application.Exit` to the main form. I'll post `this.Form.Close` instead, so the main form closes through its normal path and `Program.Main` returns. Then `Join(20000)` has something to wait for. As a safety net I'll mark the program thread `IsBackground`, so a hang cannot stop the test runner from exiting. One edge case is `First` throwing inside `Until` when the text is missing. That probably depends on how `Until` treats exceptions, which I still need to check. A test should select an item, confirm a message box, and check that the thread is no longer alive after `Dispose`.